In NativeProtectedAbi, the private helper that turns a named native export into a typed delegate is called just `N`. The name tells a reader nothing. In the constructor, eleven fields are assigned through `N<...>("CGo...")`, so anyone reading the binding code has to jump to the helper to learn what it does. The helper should have a name that says it fetches an export, so the constructor reads clearly on its own. Nothing about which exports are bound or how they are bound should change.

Today the constructor stores the `exports` lookup function and then fills each delegate field, from `invoke` through `running`, by calling the private generic `N<T>`. That helper passes the name to `exports` and wraps the returned pointer with `Marshal.GetDelegateForFunctionPointer<T>`. The behaviour is fine. The problem is only that the single-letter name hides what is going on. The same file also declares `GetProcAddress`, so a reader can't tell at a glance whether `N` means a native lookup, a null check, or something else.

I'll rename the helper to `Export<T>` and keep its signature, its `Delegate` constraint and its body exactly as they are. "Export" fits because each argument is a native export name such as `CGoProtectedCreate`, and the constructor then reads as "field = export of this type under this name." I considered something longer, like a "get delegate" name, but it adds noise across eleven near-identical lines and says nothing more. I'll leave the call sites as they are, with one line per binding, so the list of export names stays easy to scan.

The method is private, so the only callers should be the eleven constructor assignments. The compiler will catch any I miss, and no other file needs to change. The ordering stays the same, with every delegate resolved before the handshake call the comment describes. Existing tests that load the library, or that inject a fake `exports` function, should pass unchanged. A test that checks every expected export name is requested is the right thing to guard this refactor.